The admin schedule shows the wrong range in a few places. The branch month view starts from the current time of day instead of midnight, so the first morning of the range can be lost. Picking a year and week gives an end that spills into Monday at midnight, unlike the normal week view, which ends Sunday at 23:59:59. Also, the availability panel height carries over when the schedule is reloaded. Views should cover exactly their intended days and reset cleanly.

For BranchMonth the start is computed from DateTime.Now, either six days back on a Sunday or back to Monday otherwise. Because Now includes the time of day, ViewStart lands at, for example, Monday 14:30 rather than Monday 00:00. Anything scheduled earlier that Monday probably falls outside the view. Using DateTime.Today everywhere in that branch, for both the DayOfWeek test and the arithmetic, pins the start to midnight.

In the week chooser handler, ViewStart comes from GetFirstDayOfWeek and ViewEnd is start plus seven days, which is the following Monday at midnight. The comment there says ViewEnd is start plus seven days at midnight, while SetWeekView uses Sunday 23:59:59, so a range that includes the next Monday's first instant is inconsistent. A booking starting exactly at that midnight could show in two weeks. I'll subtract one second to match and update the comment to say so. Comparing against an exclusive end would be an alternative, but that means changing how the view control reads ViewEnd, which I'd rather not touch. The callers of SetWeekView still need a look to confirm it really ends at 23:59:59.

In the loading path, infoPanel is cleared and reset to 75, but availabilityPanel keeps whatever height it had. I'll set it to 0 there so a stale panel doesn't eat space before the new data arrives. Tests should check that ViewStart has a zero time of day on any weekday and on Sunday, and that a chosen week ends on Sunday at 23:59:59.